Exporting a Patran session file fails silently when something goes wrong: the user sees no message and the progress bar stays where it stopped. Separately, computed filling heights for compartments come out wrong because units are mixed. Both should give correct, visible results.

Today the Patran export wraps its work in a try block whose catch for System.Exception is empty. Any failure is swallowed, and the ResetProgressBar call inside the try never runs, so the UI looks stuck and the user never learns the file was not written. I will keep the catch, reset the progress bar there, and show a MessageBox with the exception message. Rethrowing would just move the silent failure up to whoever calls this UI handler.

The filling height method takes zmin from GetCSISCompartmentBoundingBox and computes zmin + fillingRatio * (maxHeight - zmin). The bounding box is probably in millimetres while maxHeight is in metres, so the subtraction mixes units. My fix is to scale maxHeight by 1000, keep the existing rounding to 0 decimals in millimetres, and divide the result by 1000 so the method returns metres. I should confirm that callers expect metres. A test should check that a ratio of 0 returns zmin/1000 and a ratio of 1 returns maxHeight.